Saved game data is stored in PlayerPrefs as base64 BinaryFormatter blobs and read back with no limit on which types the stream may create. A corrupted or hand-edited save string can therefore make the game build objects of types that have nothing to do with save data. Loading should only produce the dictionaries the game actually saves. Anything else should fail with a clear error, while existing saves keep loading as before.

Today SaveData builds a plain BinaryFormatter and casts the result of Deserialize to Dictionary<SAVE_DATA,string>. InitData_android does the same for the icon, pet, character, condition and map dictionaries. The formatter resolves whatever type names the stream contains, so the cast is the only check, and it runs after the objects already exist. I want to reject types at name-resolution time. So I'm adding a public nested SerializationBinder in SaveData and setting it as the Binder on every formatter that reads these blobs, including the five in InitData_android. One shared binder is simpler than a per-call-site check, and a nested type keeps it next to SAVE_DATA.

The binder resolves the name with Type.GetType and accepts it only if it matches one of the six dictionary types or one of its parts. Those parts are the KeyValuePair of the same arguments, that pair's array, the enum key type, or any comparer that can be assigned to IEqualityComparer of the key. I use that assignability test instead of listing comparer classes, because the concrete comparer a Dictionary serializes probably differs between runtimes. The value types string, bool and int are probably handled natively by the formatter, but that still needs a look. If GetType returns null, nothing matches and a SerializationException naming the type is thrown. Serialization stays as it is. A test should round-trip each of the six dictionaries through a formatter using the binder. It should also check that a stream naming any other type throws "Not a save data type:".